Several helpers in the Collaborate services code assign a result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these returns so the code reads directly, and keep behavior, exceptions and comments exactly as they are.

In the JSON deserialization helper, the result of deserializer.ReadObject(ms) is cast to T, stored in jsonSer and then returned inside the using block. In the helper that builds the auth header, ManageSSO.getOAuth2Header() is parsed with AuthenticationHeaderValue.Parse, stored in p and returned. Neither local is inspected, logged or reused. Each one only adds a name to read past. I'll return the expressions directly. The cast stays. The return stays inside the using, so the MemoryStream is still disposed after ReadObject. Parse still throws FormatException for a malformed header, so the comment about that stays true and I keep it.

The same pattern shows up in the management service client: projectTask.Result, the awaited getModelAsync result, and a local named recoverModel that shadows its own method's name and is better called recoverModelRequest. I'll tidy those in the same pass. No behavior changes, so existing tests should pass unchanged. At most, a test should confirm that deserialization round-trips and that a bad SSO header still raises FormatException.